The accessors on the stopwatch-based exercise classes are misleadingly named. The current item is read through something called "owner", one overloaded name both sets the model and sets a count, and "content" means either the item's text or its index. Callers should read clearly, without any change in behaviour.

In this scene, spawning an item calls Model.Start() and then reads the current item through Model.Owner(). If it is null, or if ReplayScreen.IsFinished says the replay is over, the scene moves to ScenePhase.Finishing. Otherwise it does two things. It casts the item to ContentItem and calls Content() to get the display text. It also calls Owner().Content() on the uncast item, which returns something else, the item's index, and stores it in itemTargets. Two unrelated meanings share one name, and "owner" hides that this is simply the current model.

The stopwatch base now exposes the current item as Model() and the uncast index as Index(). The former setter overloads of Model become SetModel and SetTargetCount, and Limit/StepCount become Attempts/SetAttempts. I rename at every call site rather than keeping the old names as aliases, because an overloaded Model next to a Model() getter would stay ambiguous. The ContentItem cast that fetches text keeps Content(). Only the uncast index read changes to Index(), and I have to keep those two apart carefully. The other exercises, the falling-pile game and the quiz classes need the same edits, and anything else still calling Owner() needs a look. A test should check that the finishing condition and the stored item target are the same as before.